The payment type names have been brought in line with the shared enum, and the craft screen's "not enough resources" buy box still uses the old all-caps jewel name. The project must build again, and making a cube with jewels from that box must still work.

When resources run short, the craft code opens a BuyMessageBox and adds one button labelled with _needJewel. It passes PaymentType.JEWEL to AddButton, which probably picks the button's icon, and again to MakeCube in the click handler. The enum members now use mixed case. The shop code already switches on global::Common.Types.PaymentType.Jewel, and other renames such as Unknown and Cash are landing at the same time. So JEWEL no longer resolves, and this file stops compiling. I still need to confirm that PaymentType here resolves to the same enum.

I could add a JEWEL alias to the enum, but that would leave two spellings for one value. The better fix is to update both references here to Jewel. Both places must use the same value, so the icon the box shows matches the currency MakeCube spends. I also need to search the project for any leftover JEWEL or other old member names. A test should check that a shortfall shows a jewel button with the needed amount, and that clicking it calls MakeCube with Jewel.